The UI test helper starts a fresh STA thread with its own WindowsFormsSynchronizationContext for every test. Under Mono's WinForms, BackgroundWorker completions go to the thread that created the first sync context, so once the first test's thread is gone, later tests never see their background work complete. Message-box answering timers can also outlive their test, and a pending quit left by Application.Exit ends the next message loop at once. Tests that drive forms need to run reliably one after another.

Right now `Ui.Run` creates a new STA thread on each call. That thread sets a `WindowsFormsSynchronizationContext`, runs the body, and is joined. On Mono the WinForms machinery marshals BackgroundWorker completions back to whichever thread built the first sync context. So only the first test's callbacks land on a thread that exists. Every later test waits on `RunWorkerCompleted` handlers that never fire on its own thread. The new tests poll for payment panels and drive `SealForm` through several steps, so they depend on those completions.

I'll keep a single background STA thread for the whole test run. It sets the sync context once and consumes actions from a `BlockingCollection<Action>`. `Run` queues the body and waits on a `ManualResetEventSlim`. It still rethrows any captured exception, wrapped as "on the UI thread". Another fresh thread per test, even with a reset context, would still fight Mono's first-context behaviour.

Sharing one thread means state must not leak from one test into the next:
- **Timers:** `AnswerBoxes` timers must be recorded and disposed when the body ends, or they keep answering boxes in later tests.
- **Forms:** any forms still open are closed.
- **Pending quit:** `UpdateForm` probably calls `Application.Exit`, which may leave a quit that kills the next message loop immediately. To absorb it, I run a throwaway form under `Application.Run`, with a 50 ms timer that closes it.
- **Order:** `done` is set only after that drain, so the next test starts clean.

The thread is `IsBackground` so it doesn't keep the test host alive. A good check is two form tests running back to back, for example both `InlineData` cases of the seal application theory. The second must still reach `panFP`.